The departure-setup code in P2ADataLinq stores return values it never reads. The results of SetUpForDeparture go into res and isFlyable, and the results of Validate go into res, res2 and a reassigned res2. Nothing checks any of them. The compiler and analyzers raise unused-variable warnings for these, and a reader is left thinking a result matters when it does not. The goal is the same calls in the same order, with the leftover variables gone, so the code says plainly that these calls are made only for their side effects.

In the departure branches there are three kinds of leftover. When AppSettings.ATCAssignsSIDs is true, the airport's SetUpForDeparture result is stored in res. When there is no planned runway, or when ATCMgr.AssignedSID is null, the result is stored in isFlyable. When AutoLoadRecommendedProcedures copies the SID into GPSFltPlan, the two Validate results go into res/res2, and in one place res2 is overwritten before anything reads it. The code only ever decides what to do next by looking at ATCFltPlan.ActiveSID and ATCMgr.AssignedSID, never at these locals. So the values are dead. The cause is leftover assignments, not missing logic.

I could instead start using the results, for example by branching on isFlyable. That would change how the app behaves, and it would be guessing at what was intended. Discarding with "_ =" would also work, but plain call statements read more cleanly and match the same cleanup in the other files: SetUpForArrival, SetAirport, LongHandledTriggers.Remove, RemoveAll and ActivateApproach. Each call has to stay, in its original order, because SetUpForDeparture fills in ATCFltPlan.ActiveSID and Validate probably updates plan state. That matters most for the GPSFltPlan-then-ATCFltPlan sequence. I also need to keep every argument exactly as it is, such as ATCMgr.AssignedRunway.Name and the true/false flags.

I expect no behaviour change. A test should confirm that after departure setup, with ATCAssignsSIDs on and AutoLoadRecommendedProcedures on, GPSFltPlan.ActiveSID equals ATCFltPlan.ActiveSID and both plans are validated. It should also confirm that the no-runway path still assigns a SID from the airport. Beyond that, the build should come out with fewer unused-variable warnings.